The activity log misses most of the work a pupil does. A row shows up only when the length-units exercise (Hosszúság) is opened. Later tasks from "Következő" and tasks from every other exercise never appear, so the log and its HTML export are incomplete. Every task the main window hands out should get exactly one row.

Also, the "division by a decimal number" menu item opens the two-digit division exercise instead. It should open its own exercise.

Today `log_teszt()` runs only inside the Hosszúság menu handler, right after `feladatok()`. That explains the gap: the length exercise logs its first task and nothing else does. The routine that bumps `megoldott_feladat` and updates the task counters already runs once per generated task, so I'll call `log_teszt()` there instead. Adding a call to each menu handler and to `btn_kovetkezo` would be easy to miss for some exercises. Once the log call moves, I have to drop the call in the Hosszúság handler, or that exercise gets two rows for its first task. I should also check that nothing else calls `log_teszt()`, which would cause the same double row.

While I'm here, `ToolStripMenuItem14.Click` is wired to `OsztásTizedesSzámmalToolStripMenuItem_Click_1`. That handler sets "osztasketjegyu" and the two-digit title, the same as ToolStripMenuItem13, while the "osztastizedes" handler has no `Handles` clause. I'll move the wiring to the "osztastizedes" handler, leave `_Click_1` unwired, and correct its doc comment.

A test should pin down several things. Each menu click and each `btn_kovetkezo` click adds exactly one row, including for Hosszúság. The row carries the task text, and the exercise title for Hosszúság. A right or wrong answer fills that row's answer and result cells and colours it.